The last-league ranking screen in the daily league still refers to the ranking request, response and entry message types under the LINEPANGPANG V41_0 prefix. Those types now go by the TELRERO prefix. The screen needs to use the current names so the project builds and ranking requests and responses line up with the protocol again.

Right now `Request(int offset)` builds a `XXP_LINEPANGPANG_V41_0_LastLeagueRankingToS` with "userNo" and "rankingOffset" and relays it to the lobby. `SetRankingList` takes the matching `LastLeagueRankingToC` and walks `msg.leagueRankingList` as `LeagueRankingInfo` entries, creating one `LeagueRankingItem` per entry. Only the type names have to change, to `XXP_TELRERO_V41_0_*`. The field keys, `leagueRankingList` and the list-building logic stay as they are.

I can't rename blindly across the project. Some other message types in this same effort go from TELRERO back to LINEPANGPANG, for example the V9 unequip-pet, V24 weekly-mission and V29_9 bingo-ticket messages. So each reference has to match the prefix its generated type now carries, and a global find-and-replace would break those. Whatever routes the ToC message to `SetRankingList` probably names the old type as well and needs a look.

A check should confirm two things. A ranking request at a given offset sends the TELRERO request type. A ranking response still fills the list and finds the user's own ranking.